Every nation keeps a per-round history of its rating, provinces, divisions and industry. These lists grow every round and are written into every save. Only the current rating should be kept, saved and loaded, so the stats popup shows just that rating.

Right now `Statistics.UpdateRating` appends the rating, province count, division count and industry to four history lists on every call. The saver joins those lists into space-separated attributes on the "statistics" element, and the loader parses each one back with `List(..., float.Parse)` or `int.Parse`. Because the lists gain one entry per round and are never trimmed, each save carries the whole game's history for every nation. I am removing the history lists from `Statistics`. The saver will write only "rating", and the loader will read only `F(element["statistics"], "rating")`.

Older saves still carry the "ratings", "provinces", "divisions" and "industry" attributes. The loader will simply ignore them, so those saves should keep loading. A save with no "statistics" element was already a problem before, and that does not change. `PopupStats` probably reads the histories, so it needs updating along with anything else that uses them. A test should check that a save/load round trip keeps `Rating`, and that an old save with the history attributes still loads.